Two duplicate actions misbehave. When I hard-link a group of three or more identical files, the copies end up linked to each other rather than to the group's original, which the link is supposed to point at. When a move or copy runs into a file that already exists and I pick "Auto rename" (not "Auto rename all"), every later clash in the same run is also renamed without asking. I want each duplicate hard-linked to the group's original, and a single "Auto rename" to apply to one file only, so the next clash shows the dialog again.

In the action loop the hardlink case calls HardLinkedFile(item, fileNode), while HardLinkedFile treats its second argument as the original to link to. It builds hardvict from item.path and item.name, and when that equals original.fullName it falls back to the last non-deleted group member with a different path, searching from the end. Since the node passed is probably the one for the item being processed, that fallback probably fires for every item, and each copy gets linked to whatever member happens to be last. With two files that looks right. With three it links copies to copies.

The fix is to pass fileNode.group.original, which the group already tracks. I keep the fallback because it is still needed when the marked item is the original itself. It just becomes the exception and stops being the normal path, and its comment should say so. I could have changed the fallback to search for the original, but that would hide the real mistake, which is the wrong argument at the call site.

For file clashes, the dialog only appears while fileexistsaction is Rename. Skip resets it so the next clash asks again, and SkipAll keeps it. Autorename sets singleAutorenameFile but leaves fileexistsaction at Autorename, so the dialog is never shown again and every later clash is renamed, which is really AutorenameAll. Setting fileexistsaction back to Rename in the Autorename case makes it behave like Skip. The same switch appears in two places, probably the move and copy paths, and both need the change. The comment that explains which answers reset the state should list Autorename next to Skip.

For tests, the move scenario should have two files that clash in the target. With the dialog answered "Auto rename", it should be shown twice, both clashing target files should keep their content, and two renamed copies should appear. Any group-size count later in that test goes up by one. The hard-link test should use three identical files in different folders and assert that both copies are links to the original, that each non-original has HardLinked status, and that a fresh search still sees them as linked.